The lane-border checks in UnderCheck's trigger handler compare collider names against interpolated string literals that have nothing to interpolate. Clean these up so the comparisons read as plain literals, as part of a wider tidy-up of the corridor mini-game scripts. Lane-switching behaviour must stay exactly the same.

In OnTriggerEnter2D, UnderCheck sets the parent's line layer and current line number from which border it hits: "line_2" or "line_1", and whether that collider sits above or below this object. Three of those name comparisons use $"line_2" and $"line_1", which have no placeholders. They compile to the same constant strings, so the $ only adds noise and suggests a formatting step that isn't there. I'll drop the prefix so they read as ordinary literals, matching the rest of the cleanup: a dead test field and a vaguely named one, the ternary `? true : false`, the Crunch/Crutch name, and fully qualified type names.

The y-position conditions and the SetLineLayer/SetCurrentLineNumber arguments stay as they are, and the odd indentation in two branches can wait. Nothing should change at runtime. A quick test would touch line_1 from above and below and line_2 from above, checking that the lanes come out as 1, 2 and 2.